The using directives in the Delphi SCI implementation are cluttered with imports and aliases that nothing references any more. They add compiler and IDE noise and make real dependencies hard to see. I want them trimmed so that each file's header shows only what it actually uses.

This file imports the full Elrevia.SCI namespace with `using Elrevia.SCI;`. It also declares several alias directives that point at types in that same namespace: SciAttributeUsageFlags, SciVisibility and SciModifierFlags. Those three aliases add nothing the namespace import doesn't already give, and I believe the body never needs them by alias. The Elrevia.SCI.Impl.Common.DelphiParser import also appears unused here. I'll drop those four directives.

SciElementKind and SciTemplateParameterConstraint are the same kind of redundant alias, but I'll leave them alone. That keeps this pass conservative, so I don't have to re-check every use site in the body.

The same cleanup runs across the sibling Delphi files. One of them needs a Tuples alias added even though none of its imports are removed. The main risk is that an alias was quietly settling an ambiguous name, for example between Elrevia.SCI and Elrevia.Delphi. So the real test is that the solution still compiles without new warnings or ambiguity errors, and that the existing tests still pass.